Rank strings are wrong above 100. GetRankString returns 111ST, 112ND and 113RD instead of 111TH, 112TH and 113TH, and it applies the same faulty rule to every later hundred. Ranks beyond 100 should follow normal English ordinal rules so the displayed standings read correctly.

GetRankString turns the number into a string and appends TH only when r itself is greater than 3 and less than 21. Any other value falls through to suffix checks on the last digit: if the string ends in "1" it gets ST, and presumably ends-in-2 gives ND and ends-in-3 gives RD. That is right below 100. Above 100 the teen range is never caught again, so 111 ends in "1" and comes out as 111ST. The exception depends on the last two digits, not on the whole value.

The smallest fix is to apply the same bounds to r % 100 and leave the last-digit checks alone. Because 100 % 100 is 0, 100 still reaches the later branches the same way it does now. I'll also correct the doc comment so it describes the last two digits. Negative r would give a non-positive remainder, but the code above that line probably handles small or special values, so that still needs a look. Tests should cover 1, 2, 3, 11, 12, 13, 21, 101, 111, 112, 113, 121 and 211.